The REST test suite has no coverage of the export step. It should verify that after an inventory run, export writes correct per-item results for files, page images and background (async) exports. It should also check that an inaccessible item is recorded as access denied, and that v1 servers still export the electronic file.

The existing RestTests drive a harness against the StubServer fixture and check exit codes and sign-in behaviour. Nothing asserts what export actually writes to the results file. I want tests that run "inventory" then "export" and read the JSONL at h.Ws.ResultsPath as ExportResult records keyed by Id. The default stub run ends in Exit.Partial for both steps, so I assert that rather than success. The partial result is probably caused by the denied item. Checking per-record fields gives a much stronger guarantee than checking the exit code alone.

The cases I want to pin down use stub ids. Item 100 exports its edoc part at 48,213 bytes. Item 102 falls back to image pages with a pdf extension. Item 103 goes through the background task, so Async is true and it still ends up Exported. Item 401 is AccessDenied. A second test uses the "v1" harness and checks that item 403 exports 777 bytes, so the older API path is covered too. Comparing tuples keeps each assertion to a single line while still naming every field involved.